The tutorial view hides itself partway through its tutorial, and hiding deactivates its GameObject. That stops the coroutine driving the tutorial, so the tutorial stalls. Views like this should be able to hide visually while their script keeps running.

Today the hide path scales the view to zero with LeanTween over TWEEN_TIME. On completion it calls gameObject.SetActive(false), restores transform.localScale to shownScale, and then invokes onHidden. Deactivating the object stops any coroutine running on its MonoBehaviours. That breaks the tutorial view, which hides itself halfway through its own coroutine and needs that coroutine to finish. I could override hide in the tutorial class, but the behaviour belongs in the base view. So I am adding a serialized deactivateOnHide flag, defaulting to true so every existing view behaves as before. When it is off, the object stays active at zero scale and the onHidden callback still fires.

I leave the scale restore inside the same branch on purpose. A view that stays active has to stay at zero scale, or it would pop back into sight. Whatever shows it again probably needs to tween the scale back up, and that show path still needs a look when the object is already active. The scene builder has to set deactivateOnHide to false on the tutorial. A test should check that a hidden tutorial stays active with its coroutine still running, and that a default view ends inactive at shownScale.